The licenses overview in the admin client has drifted from the shared domain model. It still filters companies by an old status enum, reads users from an old set name, and maps license statuses and company types by names the model no longer uses, so the window no longer matches the rest of the client and probably does not build. It should list active companies with correct active-user counts and keep its German labels for every status and company type.

Right now the window loads companies where Status equals CompanyStatus.Active and counts active users from _database.Users, keyed by CompanyId. The status label switch uses LicenseStatus.Grace and LicenseStatus.Locked, and the company type switch uses RealEstateOffice and ConstructionCompany. The sibling windows each grew their own variants: Blocked in the license editor, Bautraeger and Agency elsewhere. So the cause is naming drift, not logic. The model now exposes a boolean IsActive on Company, a UserAccounts set, LicenseStatus.GracePeriod and Suspended, and CompanyType.Developer, Brokerage and DeveloperAndBrokerage. I'm pointing this window at those names and leaving its behaviour alone. I won't add aliases or compatibility shims to the enums, because that would keep several spellings alive.

The German texts stay exactly the same: "Übergangsfrist" for the grace period, "Gesperrt" for suspended, and "Bauträger und Maklerbüro" / "Bauträger" for the two developer types. Every other type still falls through to "Maklerbüro", and unknown statuses still fall back to ToString(). The in-memory user count and GetValueOrDefault still give 0 for companies with no active users. The same rename has to reach the license editor, the companies window and the trial-access window, and any other file still using old names needs a check. A test should cover three things: inactive companies are excluded, a company without active users shows 0, and every LicenseStatus and CompanyType value gets its expected label.